The "get all SQL statements" database macro is filed as a model transformation, even though it only lists the SQL statements under an item. It should be classed as a documentation macro, like the other listing macros in this namespace, so that it shows up and is handled in the right category.

Right now GetAllDBSqlStatements passes VEMacroType.ModelTransformation to the CommonMacroBase constructor. That is wrong for what it does. GetResultCore collects SQLStatement and DatabaseTableSQLStatement items up to depth 100 below the item, ordered by name. It then drops duplicates by HierarchyId, because the same statement can be reached by two paths. It changes nothing in the model. The sibling macros such as GetAllDBTypes, GetAllDBSynonyms and GetCursors carry the same wrong tag, so I am fixing them together rather than one at a time.

I'll switch to VEMacroType.Documentation. I'll also use the four-argument constructor with null as the last argument, which GetColumns already uses, so all the macros build the same way. The ordering value passed to GetAllChildren needs to become VEItemOrderByStrategy.ByName, since that is probably what the member is called after the wider rename. Every caller of the old name still needs a look.

A test should check that the macro reports Documentation as its type. It should also check that results are still sorted by name and that a statement reachable by two paths appears only once.